Reading a device's parameters goes wrong in three ways. An enum parameter lists one entry too few, and its entries do not carry the device's own values. A device value at the top of the range therefore shows the first entry, and writing a value back sends the wrong number. A node whose descriptor field is all 0xFF, meaning it has no descriptor, breaks the read instead of simply being named by its position. A cancelled reread comes back as an ordinary error status, not as a cancellation. Enum entries should match the device's range and values exactly, nodes without a descriptor should read normally, and cancelling should look like cancelling to the caller.

The enum converter loops `Math.Max(_maximumValue - _minimumValue, 1)` times. Each entry gets the title `i.ToString()` when there are no strings, and the value `i + 1`. For a 2-bit range 0..3 that gives three entries titled "0" to "2" with values 1 to 3. The lookup subtracts `_minimumValue` from the raw value, so a device value of 3 lands past the list and falls back to the first entry. Writing back probably uses the entry's value, so 0 would go out as 1. I want max−min+1 entries, still at least one. Each entry's value should be `i + _minimumValue`, and when there are no strings its title should be that number too. That keeps the existing index arithmetic and fixes the count and the values together. On the same path, `FullValue` adds the 16-bit field as a signed short. A field with its top bit set would sign-extend and spoil the 24-bit result, so I read those two bytes as `ushort` before shifting the third byte in above them.

For a node whose descriptor bytes are all 0xFF, `InitializeDescriptor` returns early and `Modificators` stays null. Code that enumerates the modificators probably throws on that. Guarding every reader would scatter null checks, so I initialise the property to `Enumerable.Empty<NodeModificator>()` and update the comment to say it stays empty. The node should then fall back to its place-based name.

The read path has a catch-all `catch (Exception ex)` that turns failures into an error status. An `OperationCanceledException` from a cancelled token ends up there too. I put a catch for it just before the catch-all that rethrows, so the caller sees the cancellation. I still need to check that no earlier catch in that chain already takes it.

The tests need to change the device program. I'll add a helper that sets one byte of the plain FFF0 image and recomputes the CRC-32 (0xEDB88320, seed `uint.MaxValue`) over everything after the 12-byte head. It writes that CRC at offset 8 and re-encrypts the image with an empty password. The first test turns property 4 into a 2-bit enum and puts 3 in holding register 102. It checks that Mode's entries are "0" to "3" and that the selected entry is ("3", 3), and that Apply's converter writes back a single 0 byte. The second test sets Mode's descriptor byte to 0xFF and expects the names Setpoint, "2", Name, Address. The third test calls `RereadDevice` with an already-cancelled token and expects an `OperationCanceledException`.